The door-interaction AI task keeps a flag called isDoorOpen, but it never tracks whether the door is open. It flips once the entity has moved past the door's centre. The misleading name invites wrong use by anyone extending the door-opening or door-breaking behaviours. It should be renamed to say what it means, with behaviour left exactly as it is.

In EntityAIDoorInteract, StartExecuting records the entity's starting offset to the door block's centre in entityPositionX and entityPositionZ. UpdateTask then takes the dot product of that stored offset with the current direction. When the dot product goes below zero, the entity has crossed to the far side, and the flag is set. CanUse returns the negation of the flag, so the task stops once the door is behind the entity. Nothing in that logic reads the door's open state, so "isDoorOpen" is simply the wrong description. I'll rename it hasPassedDoor everywhere it is used: the declaration, CanUse, StartExecuting and UpdateTask.

The field is private, so subclasses can't reference it and nothing outside this class should need editing, though I'll double-check. Inverting the meaning or adding a real open-state check would change behaviour, and that isn't the goal. Existing tests should still pass unchanged. A useful one would check that CanUse turns false only after the entity crosses past the door centre.